After uploading from a controller and then undoing and redoing that upload once, the configurator still offers a redo, and label edits seem to act the same way. Undo and redo should move each step exactly once between the two histories, so that undoing and redoing an upload or a label edit leaves nothing to redo.

In both Undo and Redo, the newest entry is taken off its list. Unless its action is ChangeDeviceType, it is then copied unchanged onto the other list, with the oldest entry trimmed first when that list already holds MAXUNDOLEVEL entries. ChangeDeviceType is left out because its handler probably records its own reverse step. Upload and LabelEdition most likely do the same, since their handlers rebuild state and push a matching entry. The generic copy then gives a second entry, which is why a redo still remains after one undo and redo of an upload. The fix I want is to add Upload and LabelEdition to the same exclusion in both Undo and Redo. Before I rely on that, I still need to check that both handlers really push their own entries; if they don't, leaving them out would lose history.

In the keyboard navigation code I also make lv2 fall back to lv1 when it is still null, so later key handling can't use a null list view. The test should upload, call Undo and then Redo on the view, and assert that CanRedo returns false. It should also check that the uploaded modules and the S-Bus station are correct before the undo.